The project does not build. Callers of `VfVerifMg.ProcessVerif` each test its result against a different name (`VerifResult.eEqual`, `VerifState.VALID_NORMAL`, `VfRetCode.ALLVERIF`), and several other call sites have similar mismatches. The comparison result also has a misleading `Equal` member: it sits beside `OppositeSign`, and one comment claims a sign-only difference still counts as correct. The code should compile again, every caller should check verification results the same way, and the "matching value with the same sign" outcome should be named so it cannot be misread.

In `VfVerifMg`, the solved equations are compared with `CompareAbsoluteValue`, and the result is tested against `MthCardBase.ComparedAbsoluteValue.Equal`. The per-side breakdown into `SideResult` uses the same test: `BothEqual`, `BothWrong`, `RightIsWrong` or `LeftIsWrong`, depending on which side matches. `Equal` is really the case where the values match and the signs also match, because `OppositeSign` is a separate outcome. The name hides that. The `ScTest` comment shows the confusion: it says a result differing only in sign still counts as TRUE, yet the check only accepts `MthComparaisonResult.EQUAL`.

I am renaming that member to `SameSign` across the codebase instead of adding another wrapper enum for verification. The callers in `ActionAddEqtToHist`, `MthCardLineHist` and `ActionEndLvlNoHelp` then compare `ProcessVerif`'s result against the same value. That is probably what `ProcessVerif` returns, since the result it works with is a `ComparedAbsoluteValue`, but I still need to check its signature. The error classes need the same rename. `VfErrorWrongSign` uses it to spot a term moved across sides without flipping its sign. `VfErrorElAdd` and `VfErrorMissedEl` accept either `SameSign` or `OppositeSign` as "found". Their logic stays unchanged.

The other build breaks get fixed as well. These are a missing cast when cloning the best solution, `ResultCard` typed as `MthCardBase`, a default `null` card in `SetAvatarState`, `GetParent(1)`, and the card-type check in `ActionAnimWinSousLevel3` now against `MthCardPto.CardType.Pokemon`. I also drop that file's unused `PrefMgr` alias. I am rewriting the `ScTest` comment to say the sign must match.

A test should check these cases:
- An identical solved equation verifies as valid.
- A sign-flipped one does not.
- Each of the four `SideResult` cases is reached from the matching left/right combination.